The start-up tests run the application's Sub Main inside the test process. When Main ends, its Application.Exit reaches every form in the same domain, not just its own, so other tests that open forms can be disturbed or left in a broken state. The tests for the start-up path (menu reached and exit, missing database, old code data) should run Main so that its exit cannot touch anything else in the test run. They should still check the same things: both menu titles, that the menu is gone after exit, and the messages shown.

Right now RunMain starts a new STA thread, installs MsgBoxes and a Windows Forms Timer, and calls basMain.Main. When frmMain becomes visible, the timer hands the form to an onMenu callback. The first test uses that callback to read lblTitle2 and lblTitle3, click cmdExit and record whether any frmMain is still open. The thread is joined with a 60000 ms limit, and the run is retried up to 10 times, with a 3000 ms sleep between tries, while the only message is "既に起動されています｡".

A separate thread does not isolate Application.Exit. That call works on the whole AppDomain, so forms and message loops belonging to the rest of the test run are affected too. The existing comment already admits that the exit leaves the thread's message loop stopped. A thread only separates the message loop. It does not separate the application-wide state that Exit acts on.

I want Main to run in its own AppDomain, created with the current domain's SetupInformation so it loads the same assemblies and config. I considered starting the real exe as a separate process, but that would make it hard to read the menu's labels or press its button. A domain keeps everything in-process and gives the boundary that Application.Exit respects. The cost is that nothing can cross as a live object. The callback has to be a Shared method, so DoCallBack has no closure or test instance to marshal. For the same reason the onMenu parameter goes away, and what the menu shows gets collected inside the other domain. I will put the two titles, the open-form check converted with CStr, and then the MsgBoxes texts into a single string array. That array is stored with SetData and read back with GetData, and the domain is unloaded in a Finally.

Several pieces of static state now live in the other domain and no longer in the test's. In the first test, gclsDB is connected by Main over there, so calling DisconnectDatabase here does nothing useful and should go. Unloading the domain probably releases that connection before the file is deleted, but I should confirm the delete still succeeds. In the missing-database test, gstrDBName is probably never set in the test domain now, so the "no empty file created" check has to rebuild the path. I will take the directory of the DBClass assembly and combine it with pGetINI("PATH", "MDB", ""). The old-code-data test opens TestDb in this domain, so its DisconnectDatabase stays. The TestDb.Open() at the end of the first test also stays.

A few edge cases. The double-launch retry still relies on the guard against a second instance being visible across domains; if it is per-domain, the retry simply never fires. DoCallBack runs on the calling thread, not on a fresh STA thread, so I need to check the test thread's apartment and message pumping for the timer and the forms. The 60-second join also disappears, which means a hung Main would now hang the test instead of failing it.

The first test should pin down that exactly three entries come back. The first must match ^Ver\.\d+\.\d+\.\d+$, the second must equal "コードデータ：Ver.4", and the third must be "False", while the count of three also shows that no message boxes appeared. The missing-database test keeps expecting the optimise warning followed by "データベースに接続できません。" and no file on disk. The old-data test keeps expecting only the import prompt.